The spawner's spawn and preallocation paths are cluttered with casts the compiler no longer needs: results of instantiating a prefab are cast to GameObject even though the call already returns that type, and the no-default-root layer setting is cast to int before the layer test. These produce redundant-cast warnings and make the code look as if the types are unsure. I want these spots cleaned up so the file builds without that noise, with spawning, parenting and pooling behaving exactly as they do now.

Each instantiation in the spawner passes a GameObject prefab to GameObject.Instantiate and then applies "as GameObject": in the missing-Poolable warning path, the m_DoNotPool path, the "Can't reserve GameObject." fallback, and the preallocation loop that parents copies under manager.transform. With a GameObject argument these calls probably resolve to Unity's generic overload, which already returns GameObject, so the "as" does nothing. Since "as" would only turn a mismatched type into null, and the type cannot mismatch here, dropping it does not change any returned value, including the fallback instance that a later DeSpawn destroys.

The other spot is the parenting check at the top of Spawn, which casts manager.NoDefaultRootLayer to int before passing it to CoreUtilities.LayerTest. I still need to confirm the field's type and LayerTest's parameters. If the field is an int, the cast is simply redundant. If it is a LayerMask, it probably converts implicitly to int, which gives the same value. The case to watch is a LayerTest overload that accepts the field's type directly: without the cast, overload resolution could pick that one and behave differently. I will check this before relying on the call being unchanged.

Nothing else in the file needs to change, and callers see the same signatures. A test should pin down that Spawn without a parent still attaches to manager.default_root unless the prefab's layer matches NoDefaultRootLayer. It should also cover the m_DoNotPool path still applying parent, position and rotation, and preallocation creating exactly count instances under the manager.